On the employee form, several controls appear to do nothing. Checking or unchecking "artist abroad", "athlete abroad", "no payroll tax" or Nedeco does not lock or clear the related fee fields. Leaving those boxes does not give the change-and-payslip check. Choosing a table period does not update the scale-salary label, and the chosen period is never stored. Users can therefore enter inconsistent fee combinations, and changes can slip past the payslip warning. These controls should react to user input again, the same way the rest of the form already does.

The handlers on this form already contain the logic. chk_ArtiestBuitenland_CheckedChanged zeroes and locks the athlete fee and unlocks the artist fee when the box is checked, and only locks the artist fee when it is cleared. chk_SporterBuitenland_CheckedChanged does the reverse: it zeroes and locks the artist fee and clears both artist boxes. The Leave handlers compare the box with the stored value, using Emp(76) for the artist box and Emp(56) for no-payroll-tax. If the user answers No, the stored value is restored. lst_TabelPeriode_Leave writes the raw SelectedIndex into Emp(90). lst_TabelPeriode_SelectedIndexChanged sets the scale-salary label, so index 2 gives "Schaalsalaris voltijd per 4wk". None of this runs, because these methods are plain private subs with no Handles clause. Nothing subscribes them to the controls' events, so they are dead code.

The fix is to attach each method to its control and event. The same problem exists in the other partial files of frm_WerkNemer: the wage-tax period lists, lgs_HistorischInDienst_Leave, cmd_MsvPrint_Click, the wage-code buttons, lgs_DatumInDienst_Leave and several more checkbox handlers. I will fix all of them together so the form is wired consistently.

I have two options: add Handles clauses, or call AddHandler from the constructor or Load. I choose Handles because the rest of the project already uses it. frm_KiesWerknemer, for example, wires its Load and list events that way. With Handles, the binding sits next to the method, and a reader does not have to search for a separate wiring block. It does require each control to be declared WithEvents. Designer-generated fields usually are, but I still need to confirm this for each control, or the clause will not compile. I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would fire twice. For the Leave handlers, that would mean two prompts.

The main edge case is programmatic changes. Once CheckedChanged is live, it also fires when the form fills the checkboxes from the stored employee record. The documentation notes that chk_ArtiestBinnenland_CheckedChanged has no FormLoad guard, unlike the other checkbox handlers. So the others probably check FormLoad, but I want to confirm that for the artist, athlete and Nedeco handlers before relying on it. Without the guard, loading an athlete record could clear the artist boxes and zero a fee. A similar loop can occur when a Leave handler restores the stored value after a No: that assignment raises CheckedChanged again, which can re-lock fields, and I need to check that the result matches the restored state. Leave on the period list with no selection stores "-1", as documented. That value will now actually reach Emp(90), so anything that reads Emp(90) must accept it.

SelectedIndexChanged on lst_TabelPeriode will also fire while the list is being filled and selected on load. Since it only updates a label, that is harmless and probably even desirable.

Tests should cover the following. Checking artist abroad zeroes and locks the athlete fee and unlocks the artist fee, and unchecking it locks the artist fee. Checking athlete abroad zeroes and locks the artist fee and clears both artist boxes, and unchecking it changes nothing. Leaving a changed box when a payslip exists prompts exactly once, and No restores the value from Emp(76) or Emp(56). Selecting period index 2 shows the 4-week label. Leaving the list with no selection stores "-1". Opening an existing employee must not change any checkbox, fee or lock state.